The LuaManager class keeps the most recently loaded Lua chunk in a private field whose name is misspelled as "recentLoadedChunck". The typo also shows up in the class summary and in the comments on chunk disposal. That makes the field awkward to search for and inconsistent with the surrounding names, such as DisposeChunk. I'd like the name corrected everywhere it appears in this class, including the documentation comments. Readers and anyone grepping for "Chunk" should then find it. Behaviour must not change: loading, disposing and re-initialising the Lua state should all work exactly as they do now.

LuaManager holds the last chunk produced by LoadBuffer or LoadString in a private LuaFunction field spelled recentLoadedChunck. Several places use it. Init nulls it after closing the old LuaState. DisposeChunk always disposes it, and skips disposing the passed-in func a second time when func is that same chunk. The two load paths assign it and return it, and a null comes back when bytes are missing or the string is null or empty. The class summary and the comment in DisposeChunk also spell it this way. The misspelling is the whole problem: it breaks searches for "Chunk" and sits oddly next to DisposeChunk.

The fix is a pure rename to recentLoadedChunk. It covers the declaration, every read and write, and the two comments that name it. Because the field is private, the compiler limits its uses to this class. So I probably don't need to touch other files, though a quick search of the project is worth doing in case a string, reflection call or debug tool refers to the old name. The rename won't change any logic. The equality check that sets bypassDispose, the null check before Dispose, the reset to null inside Init and the early returns in the loaders all stay the same, with the new name in place of the old.

I rejected a broader clean-up, such as reworking how DisposeChunk decides whether to dispose func. Mixing a behavioural change into a rename would make the rename harder to review. There's no new behaviour to test, so existing tests should pass unchanged. If I add anything, it should cover three things: loading a chunk and then calling DisposeChunk with that same function disposes it only once; calling DisposeChunk with an unrelated function disposes both; and calling Init after a load leaves no dangling reference to the old state's chunk.